In the length converter, picking 市里 as the source or target unit gives results as if 市尺 had been chosen. For example, 1 市里 should convert to 500 metres, but the wrong factor is applied. Each traditional Chinese length unit should convert with its own factor.

The length units are built as Measure objects in sLength, and lookups go through getMeasureBySymbol. That method searches length units only and returns the first unit whose symbol matches, or null if none does. 市尺 and 市里 both have an empty symbol. A lookup for either one therefore finds 市尺 first, which is listed earlier, so 市里 can never be reached. The method's own comment already admits this.

I could special-case the lookup to match by name when the symbol is empty. Giving each unit a distinct symbol is simpler: its own Chinese name, as there is no letter abbreviation. The lookup then needs no change, and I drop the comment about the collision. I should still check that nothing else relies on these symbols being empty, such as display text built from the symbol. A test should set the input to 1, choose 市里 as the source, and expect the output to read 500.